In the secret area list panel, the method that fills the scroll list uses a counter named `index2` next to a parameter named `index`. The two are easy to confuse. The counter should get a name that says it numbers list items, so the centering logic is easier to read and maintain.

Right now the method clears `myItemDict`, then walks the secret area infos for the element type. For each one it activates a new object, initialises its `StageSecretAreaListPanelItem`, and sets the Toggle on when `StageLevel` equals `index`. The object goes into the dictionary under `++index2`, so keys start at 1. After the loop, `myItemDict[index]` picks the item to center on. Having both `index` and `index2` hides the fact that the dictionary keys are item positions while the toggle compares against `StageLevel`. A reader can easily assume they are the same thing. I'm renaming the counter to `itemIndex` so its role is obvious.

This is a pure rename. The pre-increment, the 1-based keys and the lookup by `index` all stay exactly as they are. Behaviour does not change, so there's nothing new to test. A quick open of the panel that confirms the same item is centered should be enough.